Some private key-building helpers have misspelled or miscased names. The bow's use-count helper is written "USeCount", and the mission series' completion helper has a lowercase "key" where its neighbours use "Key". These typos make the code harder to search and read. The names should follow the existing naming convention, and the persisted keys and all behaviour must stay exactly as they are.

In the bow class, BuildKeyForWeaponUSeCount returns Id followed directly by "Weapon Count". Two places call it. One is the load path, which reports 1 when the key is missing and the stored int otherwise. The other is the mission-start path, which stores 1 on the first start and the previous value plus one after that. In the mission series class, BuildkeyForSeriesCompletion sits next to BuildKeyForCurrentMission, yet it breaks that casing. It is used when the last mission is won and in CheckForSeriesCompletion.

I'm fixing only the method identifiers to BuildKeyForWeaponUseCount and BuildKeyForSeriesCompletion, and updating every call site. The returned strings must not change, even though "Weapon Count" has no separator and looks odd. Changing a string would orphan existing saved use counts and completion flags, and players would lose progress. Both methods are private, so their callers should all sit inside the same class. Still, I'll grep the project for the old spellings, including any reflection or string references, before I rename. A compile check covers most of the risk. A test should pin that the key strings are unchanged: Id + "Weapon Count" for a bow, and Region.Id + "_" + Id + "_SeriesCompletion" for a series.